On the provider report, the Sales, Tips and Commission totals show as zero even when the server returns real amounts. There is also no way to choose a report covering every provider at once. The totals should appear correctly, and the provider picker should offer an all-providers choice.

Today the report loader sets `ProviderReport` to an empty `ProviderReportDto` and only then fills `Sales`, `Tips` and `Commission` from `results`. The page reacts when the `ProviderReport` property changes, not when its fields change. So it reads the report while it is still empty, and the later field writes never reach the screen. I could raise change notifications on the DTO's fields, but that means changing the DTO for one caller. Building the object fully with an initializer and assigning it once is simpler. It also keeps the single notification meaningful. I'll add a comment so nobody splits the assignment again.

For the provider list, the loader replaces `ProviderList` only when `results` is non-null and non-empty. I'll insert a `ProviderDto` named "All Providers" at position 0 of `results` before wrapping it. `OnLoadReport` probably selects the all-providers report by matching that name, so I need to confirm that the string agrees exactly. When the result is empty or null, the list stays unchanged and gets no extra entry. Inserting into `results` changes the list the client returned; that is probably fine, but it needs a look. Tests should check that real totals appear on the report and that "All Providers" is the first choice.